The VistaDB metadata provider no longer fits the reworked metadata framework. The base provider now loads objects into a given list with loading options, and it asks for foreign keys one table at a time instead of loading all relations into a container. Our overrides still use the old signatures and fetcher setup, so the provider does not build and VistaDB tables, views and foreign keys cannot be browsed. The provider should work under the new model again: tables and views load with their correct kinds, and each table lists only its own foreign keys.

Right now `LoadMetadataObjects` takes a SQL context, container, filter and database name. It builds a `MetadataObjectFetcherFromDatatable` from the context, sets a schema field of "TableSchema", and passes the container, filter and database to `LoadMetadata`. For views it marks the default object class as `MetadataView`. `LoadMetadataRelations` reads the whole "ForeignKeys" schema table and hands it to a relations fetcher, mapping both the primary-key and foreign-key sides, including the foreign-key schema and table name. This whole shape assumes a bulk load into a shared container. The reworked base class expects `LoadObjects(MetadataList, MetadataLoadingOptions)` and `LoadForeignKeys(MetadataList, MetadataLoadingOptions)`, so neither override matches anymore.

For objects, the port is mostly mechanical. The fetcher is built from the target list and the loading options, and `LoadMetadata()` takes no arguments. Views are marked with `DefaultObjectType = MetadataType.View` rather than a class type. I drop the schema field name for tables and views, since VistaDB has no real schemas to group by and the list already gives the context. The name and type field mappings and the user and system table type arrays stay as they are. The type field name comes from the existing `StringDecoder.DecodeString` call, and I leave that call exactly as it is.

Foreign keys need more thought. The new call is scoped to one table, reached through `foreignKeys.Parent.Object.Name`. The schema table from GetSchema is not, so I filter it myself. I clone the table's structure, walk the rows sorted by "TableName", and import only rows whose "ForeignKeyTable" equals the parent's name. I could push that filter into a `Select` expression, but table names with quotes or odd characters would then need escaping. A plain string comparison avoids that. `Convert.ToString` turns a DBNull into an empty string, so it will not throw. The comparison is case-sensitive, and I still need to check whether VistaDB can report a name in a different case than the object holds.

Because the foreign-key side is now implied by the parent, the mappings for foreign-key schema and table go away. I keep the primary-key schema, table and column mappings and the foreign-key column. I set `ForeignKeyIdFieldName` to "TableName", so rows are grouped into one key per referenced table, which is why the rows are sorted by that column. The catch that handles `VistaDBException` and the connect/disconnect handling around both loads stay unchanged.

Some smaller things have to move with this. `CreateAndBindInternalConnectionObj` and `CreateConnectionEditFrame` become protected to match the base declarations. I remove the `using` of the Helpers namespace and qualify `Helpers.MetadataProviderList` and `Helpers.Localizer` directly. Probably some simple name now resolves ambiguously with that using in place. The fallback message strings are referenced through `Constants` instead of `Strings`. The connection edit form has the same using and Localizer call, so it needs the same qualification.

A test should check four things against a small VistaDB database. Tables load with user and system types kept apart, and views come back as `MetadataType.View`. Loading foreign keys for a table returns only the keys where that table is the foreign-key side. Primary and foreign columns are paired correctly for a multi-column key. A table with no foreign keys yields an empty list. It is also worth testing a table that has two separate keys to the same referenced table, to see how the per-referenced-table grouping behaves.